The SQLite insert methods in the data layer (Card, Category, InvoicePreinvoice) store the built SQL in a throwaway local before passing it to the command. Other data-layer methods keep unused locals and redundant temporaries too. Tidy this without changing behaviour, so the data-access code reads consistently.

The Card insert builds its INSERT statement in a StringBuilder, then copies it into a local `cmd` whose only use is the next line, where it goes into the SQLiteCommand constructor. The Category and InvoicePreinvoice inserts do the same, and in one of them the `cmd` line is even misindented. Elsewhere in the data layer, table-creation code assigns an `int result` that is never read. `UpdatePoreskaIzuzeca` creates a `JObject` only to overwrite it right away, and `UpdateSettings` allocates one it never uses. Insert strings also go into a `temp` before being appended.

The fix is to pass `sql.ToString()` straight into the `SQLiteCommand` constructor and drop the local. The SQL text, the parameter bindings and the connection all stay the same. I won't replace the StringBuilder with a constant, since keeping it leaves the change purely mechanical and touches the same lines across the sibling files. No new test is needed: existing insert tests, if there are any, should still pass unchanged.